Received CAN frames report the wrong bus. The decoder treats header bit 7 as SWCAN, while frames and commands we send use bit 7 to mean LSCAN. A frame we build for LSCAN therefore decodes as SWCAN, and a received frame can land in the wrong place in the grid. Decoding should match the encoding we use on the send side.

Today the ReceiveCANData constructor reads the header byte with the low four bits as DLC, bit 4 as the 29-bit address flag and bit 5 as the remote flag. It then maps bit 7 set to SWCAN and clear to LSCAN. The send side does the opposite: SendCANData for an LSCAN, 29-bit frame with one data byte produces header 0x91, which has bit 7 set. So the two directions disagree. I fix the receiver to match what we transmit, not the other way round, because the send encoding is what the device already gets in our commands. The fix swaps the two branches, and the header comment needs updating to match.

The tests have to change with it. The 29-bit round-trip test currently decodes a hand-written 0x11 header and expects LSCAN, which only passes under the old mapping. I'll feed the exact bytes from GetBufferToSend back into ReceiveCANData, so the test pins that encode and decode agree on type, address and data. In the grid-decoding test, 0x82 now decodes as LSCAN. I'll change it to 0x02 so that frame keeps the bus its assertions probably expect, which is worth checking.